The play, tutorial and menu tests each repeat the same raw command strings by hand. They all boot the game, end the intro animation, wait a number of seconds, tap the screen, and pick the leftmost non-feather blocks to bounce on. The copies are long and easy to get subtly wrong. I want these steps written once in the shared test session, so each test states its intent briefly and one change to the sequence reaches every test.

Today many tests call game.Run with the literal sequence "frames 10", "send /Canvas/tutorial/Boxes/Intro OnAnimDone", "wait N". Only the wait differs: 1, 4 or 6 seconds. Most tutorial tests also follow it with "press 900 300", "release", "frames 1". Launch in GameSession inlines the same boot sequence. Several tests also repeat the LINQ query that takes Active<BlockBase>(), drops Feather, orders by x and takes six.

I'll give GameSession an intro helper that takes the seconds, a tap helper, and a helper that returns the first N blocks from the left as an array. An array means enumerating it has no side effects, even while bouncing moves the blocks. Launch should reuse the intro helper, but it keeps its own press/release followed by "wait 6", because that ends differently from the tap's "frames 1". The slideshow test sends StartSlideshow straight after the intro, so it keeps that send as its own Run call. Once nothing outside uses BlockKinds and TutorialBoxes, those arrays on Scene can become private, though any other users still need checking. The tests keep their behaviour, so they should pass unchanged.